Switching the panic trigger from the clock (position 6) to the bottom edge in Options makes the panic window appear at once, even with the pointer in the middle of the screen, while the licence dialog is still open. After the switch, the trigger should fire only when the pointer actually reaches the bottom pixel row.

The bottom-edge branch in frmStanby's timer test fires when pos.Y >= dsp.Y - 1, where dsp is meant to hold the primary screen size. Today dsp is filled only inside the Select Case on PanicPos, and only for positions 0 to 4. A session that starts on the clock position never fills it, so dsp.Y stays 0. When the user picks the bottom edge in Options and the licence dialog then waits, Timer1 is probably already testing the new edge. The condition is true for any pointer position, so frmMain shows up early. Filling dsp again in the bottom branch would patch only that case. I'd rather set dsp once, next to where PanicPos is read and before the licence dialog can run, and drop it from the 0–4 case. That way every position has it, and I need to update the comment that says only 0 to 4 fill it.

The test starts on position 6 and closes the main form that the start fired. Then it picks the bottom edge, feeds a wrong key so the licence dialog waits with the pointer at 400, and asserts frmMain stays hidden. After that it moves the pointer to the last row, Height − 1, and asserts that frmMain shows.